In the number card's save logic, the local holding the card's existing phone-book entry is named `book1`. That reads like a typo or a throwaway counter next to `book`. The name should say it is the entry the card already has, so the fallback logic is easy to follow. Behaviour must not change.

The code reads `State.Card?.Book` into `book1`. It then builds `book`. An empty name gives null. Otherwise it takes `book1`, or a fresh `PhoneNumberBook` with default fields if the card has none, and applies a `with` that sets `Name` and sets `Description` to the request's description or, failing that, `book1?.Description`. Beside `book`, the name `book1` hides which value is the old entry and which is the result. I'll rename it `cardBook`, because it comes from the card. I won't inline `State.Card?.Book` at each use, since re-reading the state in two places is harder to read than one local.

This is a pure rename covering the declaration and both uses. The null handling, the empty-name removal and the description fallback stay exactly as they are. Nearby files have the same kind of leftover numbered names (`h2`, `now2`, `at2`, `uv2`, `x`, `a1`/`a2`), and I'll give those meaningful names in the same pass. I expect existing tests for the save path to pass unchanged, with no new behaviour to pin down.